When a WeChat barcode payment succeeds, the result never carries the amount the customer actually paid. The face-to-face payment path that converts cash_fee therefore works from an empty value. Successful payments should report the paid amount so downstream conversion and reconciliation are correct.

In WeChatBarCodePay, when result_code is "SUCCESS" (compared case-insensitively via ToUpper), the method copies transaction_id onto the output and sets Result to "0", but it leaves cash_fee unset. The caller around the face-to-face flow writes the requested amount back as total_fee from _f2fInput.TotalFee and then converts both total_fee and cash_fee into decimals. Its comment even admits that cash_fee is never filled from the provider response, so that conversion works on a missing value. The fix is to copy _result.cash_fee onto the output in the same success branch, next to transaction_id. Deriving it from the request amount would hide any difference between what was asked and what was paid, so I won't do that. I also need to update the stale comment in the caller.

On non-success results cash_fee stays unset, exactly as transaction_id does. The caller's conversion of an empty or null cash_fee still needs a look. A test should mock a SUCCESS response with a cash_fee different from the total and check that the caller's cash_fee decimal reflects the provider's value.